The completion handlers in the client's web-service connector end by calling delegates with short, unclear names such as iy, iz, ja and kc, not the public completion events that view models subscribe to. Callers of UpdateDeviceBasicConfigCompleted, GetReportedAppointmentCompleted, ImportPaymentCardDataCompleted and the other Completed events need to reliably get their callback, with the original sender and event args, once any error has been logged. This should hold for every operation, failed or successful. Stray using directives that the file does not need should also go, so the connector builds cleanly.

Each private completion handler in this connector follows the same pattern. For example, _getReportedAppointmentCompleted checks e.Error, logs it with a String.Format message and the exception, and then hands the result on by checking a delegate for null and invoking it with sender and e. The delegates it invokes have names like iy, iz, ja through jz, ka, kb and kc. It is unclear what these names are meant to be. As far as I can tell they do not correspond to the events consumers attach to, so a view model listening on UpdateReportedAppointmentCompleted or ReadRidesBookDeviceAccountingReceiptsCompleted either never hears back or the file does not compile at all.

The fix is to make each handler raise the event that belongs to its own operation, using the event's real name in both the null check and the invocation. The mapping follows from the log text in each handler. _updateDeviceEngineCounterCalibration_4ECInputsCompleted raises UpdateDeviceEngineCounterCalibration_4ECInputsCompleted, _setRidesReasonCompleted raises SetRidesReasonCompleted, and so on. Some names carry existing spellings that I keep as they are: UpdatUserHelpViewedLastTimeGMTCompleted and UpdateUpdateDeviceFMS_CAN_FuelTankVolumeCompleted. Renaming them would break subscribers. The log message in the delete-receipt handler also reads "_deleteRidesBookDeviceAccountingReceiptCompletedtry", and I leave that text alone.

I keep the structure otherwise unchanged. The null check, the position of the call after the error logging, and the surrounding try/catch all stay as they are. The comment in the first handler says the subscriber runs after error handling, by which point a transport failure has already disposed the service instance. That ordering stays, so subscribers still see the state the comment describes. I do not add a new helper to raise events generically. The per-handler pattern is what the rest of the file uses, and a one-to-one rename is easy to check against the log strings.

I also drop two using directives, System.Windows.Ink and Ixrazo.Control.IntfSIL, which this file does not appear to use. I need to confirm nothing else in this partial class relies on them. The related connector file gets the same cleanup: System.Windows.Ink and the MyWebIncludes namespace go. In that file, the UriBuilder result has to be turned into a Uri via .Uri before it goes into webServerRootUri. Without that, the assignment does not match the variable's type. The new free-services connector builds its URI the same way. I still need to check that every event name I use is actually declared on this class with the matching EventArgs type, since the handlers pass e straight through.

The main edge case is the error path. When e.Error is set, the handler logs and still raises the event, so subscribers must continue to receive failed results and decide for themselves. The exception path inside the catch block stays unchanged. The other risk is cross-wiring: many handlers look alike, and with this many renames, one handler raising a neighbour's event would be an easy slip. The fuel-tank-rest and accounting-receipt families, each with read, add, update and delete variants, are the likeliest place for that.

A test should subscribe to every Completed event, drive each private completion handler with a known sender and args, and assert three things. Exactly that event fires. It receives the same sender and args instance. No other event fires. The same should be run with e.Error set, to pin down that the event still fires after logging. A further case with no subscribers should confirm the handler completes without throwing.